The main view model's synchronisation messages (for example the warning raised when the CRM synchronisation reports a serious error) refer to text keys on the resource class that it does not define. The project cannot build until these keys exist. Each message must then show its resource text, or the default text given with the key.

The class that holds `IdRes` is probably the one referenced elsewhere as `Asy`. Today it exposes only that property. The synchronisation code in the main view model calls `_oLocal.GetText(Asy.IdRes, Asy.XML_SYoYOk, "Session - IU", null)`, and likely calls other keys of the same family, so those members must exist. I will add them as string constants, each set to its own name. Other code already uses the string-key overload of `GetText`, as the update and status windows do with keys like "WinMajPlusInfos_Titre". Numeric ids would need matching resource entries that I cannot vouch for. The names themselves are unclear abbreviations, so I keep them exactly as the callers spell them.

The one edge case is a key the resource does not contain. In that case `GetText` should return the text supplied beside the key. I will note this in a comment that points to MainViewModel.5.

I still need to check that every `Asy.XML_*` used in the view-model pieces appears in this list, with the same spelling. A test should confirm that each constant equals its own name. It should also confirm that an unknown key gives back the fallback text.